The survivor coat trim code still uses the old coat names (StationmasterWool, ChapelKeeperMantle, GamekeeperTwill, StormwatchLaminate). The SurvivorCoat names have changed, so these references no longer match. They need to use the current coat names so trims still attach to the right coats and the build compiles.

The trim switch in GameRoot picks an Add… helper for six listed coats. For four coats it matches on the long SurvivorCoat names: StationmasterWool, ChapelKeeperMantle, GamekeeperTwill and StormwatchLaminate. The enum is being renamed. Other code already refers to SurvivorCoat.ChapelKeeper for the cloth roughness and to SurvivorCoat.FieldOlive as the free default. So the old case labels probably no longer resolve. I'll switch them to Stationmaster, ChapelKeeper, Gamekeeper and Stormwatch. CanvasDuster and FoundryApron keep their names, and every helper it calls stays the same.

Coats not listed still get no trim, so a wrong mapping would quietly drop a trim rather than throw. Saved outfits are read by choice name, and a name change could affect them, so that reading path still needs a look. A test should build each of the six listed coats and check that the matching trim nodes are attached. It should also check that a coat not in the switch gets no trim.